Cleanup: building the crop mask in BuildCropBrushFromEffects uses a per-element Where filter whose predicate ignores the element and only compares IsCropBeforeTransform with preTransform. It reads as if effects are being filtered individually. The intent should be clearer, and crop behaviour before and after the transform must stay exactly the same.

At present BuildCropBrushFromEffects collects the enabled Crop and CropTrim effects into stackEffects. It then runs them through a second Where whose lambda discards its argument and tests IsCropBeforeTransform == preTransform. That condition is the same for every element. So the second pass either keeps the whole list or returns an empty one, and spends a LINQ pass and a ToList copy to say so. A reader could easily take it for a per-effect check that does not exist.

I'll replace it with a single conditional. When the flags match, cropEffects is stackEffects. Otherwise it is a new empty List<ClipEffect>. The behaviour does not change, and cropEffects no longer copies stackEffects. That is fine only if nothing later mutates cropEffects, which I should check. A test should cover both values of preTransform against IsCropBeforeTransform. The matching pass should return the enabled Crop and CropTrim effects, and the other should return none.